The minor faction choice panel can show an empty bonus list. Before it checks whether the selected faction provides descriptor effects, it first requires the faction to be one concrete type. Any selectable faction that provides descriptor effects should have its bonuses listed.

In the bonuses section, the panel clears effectDescriptions and then converts minorFaction with an `as MinorFaction` cast. Only after that does it test the result against IDescriptorEffectProvider and cast it again for ParseSimulationDescriptor. If the selected object is not a MinorFaction, or is some other implementation, the `as` yields null. The `is` test then fails, the effect mapper is never loaded, and the bonus list stays empty. The cast adds a second type requirement on top of the one that matters.

I'll drop both casts. The `is IDescriptorEffectProvider` check will run on minorFaction itself, and the object is passed straight to the parser. Passing it uncast must compile, so the declared type of minorFaction probably already fits the parser's parameter; I need to confirm that. A null selection still skips the block, because `is` is false for null. A test should select a faction that provides descriptor effects but is not MinorFaction and check that effects load.